Entering an address above 200 in the property grid should be refused with an "Invalid Address" error, and the stored address should stay unchanged. No test covers this today, and the error box's text lookup keys may not match the form the translation lookup expects.

The test helper `AddressZero` can only enter 0. It queues two OK answers for warning dialogs, sets `PROPADDRESS` to 0, clears the answers, and returns the captured dialog titles plus `ConfigStore.CommunicationAddress`. To cover the refusal branch I want the same flow with any value, so I generalise it to take the address as a parameter. Writing a second near-copy would not do that.

In the plugin, an address below 0 or above 200 shows a single error box and resets the grid to `ConfigStore.CommunicationAddress`. So after entering 0 and then 300, I expect the result to be "Invalid Address" followed by "0". That also means only one of the two queued answers is used. Clearing `answers` afterwards should keep the spare answer from leaking into later steps.

The `T.Get` keys for that error box lack the `%…%` wrapping. My guess is that the lookup expects the wrapped form, which other calls may already use; I still need to check that. Either way, the test should pin down the dialog title, that nothing unexpected pops up, and that the address stays unchanged.